Every single-play test repeats the same startup: start the game with no server, wait for the connect-fail popup, press its single play button, and wait until single play is active. This lives as a private helper in one test class and is pasted inline in another. Tests should be able to get a world already in single play in one step, so the steps live in one place.

Today SinglePlayTests has a static StartSingle(World) that calls Host.Start on port 1 of 127.0.0.1. It runs frames until SPManager shows PopupConnectFail (30 seconds), clicks ClickSinglePlay, and waits up to 20 seconds for GameManager.Instance.IsSingleplay(). It then returns the player. MatchJobTests writes those same four steps inline in two facts. I want a static factory on World that builds the world, runs those steps with the same timeouts, and returns it. Callers then write "using (World w = World.SinglePlay())" and get the player from PlayManager.Instance.FindPlayer() themselves.

I am keeping the player lookup out of the factory. Every caller still needs the player, but a factory that returns the World fits the existing using pattern. Screen is static on World, so inside the class it can be called directly. The factory's comment should say why it works: port 1 answers nothing, so the start ends in the popup. If a wait runs out, RunUntil already fails the test. The existing facts, such as ConnectFailSinglePlayStartsAMatchAgainstBots, still check that the scene is in-game and the player is not a puppet, so they keep covering the path.